The navigation host activity is harder to read than it needs to be. The code that unpacks the navigation extras from the launching intent wraps values in nested null checks and ternaries that only return the value they started with. The local that holds the fragment transaction is called a "transition", which is misleading next to the animation calls around it. A couple of slide-up navigation helpers also keep temporary variables that add nothing. I want this tidied so the intent is obvious at a glance, with no change in how navigation behaves.

When the activity reads its launching intent, it gets the destination, the nav source and a string extra. The extra goes into rawExtra and is then passed through `rawExtra is { } nonNullRawExtra ? nonNullRawExtra : null`, which yields exactly rawExtra. The nav source comes from `GetIntExtra(NavSourceKey, -1)` as an `int?`. It is then run through HasValue, then a pattern match on `.Value`, then a cast to `NavigationDestinations?`, with null in both else branches. That whole chain is just a nullable enum conversion. A direct `(NavigationDestinations?) rawNavSource` gives the same result: null when the intent is null, otherwise the cast value. That includes the -1 default, which comes through as a value in both forms. How -1 is then handled further on probably deserves its own look. It is outside this cleanup, which must not change behaviour.

Further down, the variable from `SupportFragmentManager.BeginTransaction()` is named transition. It sits next to enter-animation logic and `SetCustomAnimations`, so a reader could easily take it for an animation transition. I'll rename it to transaction everywhere it is used: SetCustomAnimations, Add, AddToBackStack, SetReorderingAllowed and Commit. The order of those calls stays exactly as it is, and so does the ordering relative to SetFragmentHandlers.

The model-makeup and savings-rate helpers each build an intent into a local and hand it straight to NavToSlideUpActivity. I'll inline those calls. The early returns are untouched: the one for a non-string Extra and the one for a null BaseContext. I considered pulling the intent parsing into a helper, but that adds structure for three lines. Simplifying in place keeps this a readability change and nothing more. The same kind of tidying is worth doing nearby so the area reads consistently. That means fixing the HandleNaveEvent typo, giving the bottom-sheet callback real parameter names instead of p0 and p1, and dropping casts and temporaries that are redundant. Before removing each cast I need to confirm its target type already matches.

Since nothing should change in behaviour, a test should pin down the parsing results. With a null intent, destination should be Dashboard, navSource null and extra null. With an intent missing the destination key, destination should fall back to Dashboard. A supplied string extra should pass through unchanged. A nav source set to a valid enum value should map to that value. Beyond that, the project compiling and navigation with its animations looking the same is the main check.